Several files, including this repository file, fail to build because their import lists point at things that are types rather than namespaces, such as MimerexModule. They also carry imports that are probably no longer used. The imports should compile cleanly and list only what each file needs, with no change in behaviour.

The file imports Mimerex.API.Common.Model.Database.MimerexModule with a plain using directive. MimerexModule is a type inside Mimerex.API.Common.Model.Database, not a namespace, so C# rejects that directive. The fix is a static import of MimerexModule. That brings its static members and nested types into scope, so unqualified references in the body keep resolving. Qualified references like MimerexModule.Something also still work through the existing Database namespace import. I also drop Mimerex.Global.General, the ChangeAudit namespace and Repository.AM.Mappers, which this file probably no longer uses. The same pattern appears for KindDataType, tblDict and ModuleInfo in sibling files, so I treat them all alike.

One risk is that the static import could put a member name into scope that clashes with a local or imported name. Removing the Mappers import could also break an extension-method call. The compiler catches the second case, but a clashing local name would silently take precedence over the imported member. The check is a clean build with no new warnings and unchanged behaviour in the existing tests.